When the tutorial player claims the first dungeon's reward from the quest board, the flow passes through the quest board's clear screen, "Quest/UIQuestComplete". That prefab has no placeholder today, so the screen cannot be built and the tutorial cannot get past the reward step. The player should be able to receive the reward and carry on with the tutorial.

This registration class already wires placeholders for the tutorial's prefabs. That includes the home tutorial, the hunt map, and the quest board's tutorial with "Quest/Icon_Triangle_Quest", which is registered without a builder. The quest board's clear screen, "Quest/UIQuestComplete", is missing. The scene test now walks past the arena step. It presses the footer's bar button and opens the quest list, then presses the entry whose name ends in "0002". It presses Button_ReceiveReward in UIQuestDetail, confirms the yes/no dialog, and clicks through. The reward path probably loads UIQuestComplete, and with nothing registered for that path, loading it fails.

I will register the path the same plain way as the triangle icon, with no builder. I assume the screen only needs to exist and be clicked past. I don't assume the code reads particular children from it, but I still need to check that nothing on the reward path looks up named children. If something does, I need a builder in the style of BuildQuestTutorial. I'll add a comment at the registration and a note in the summary doc. The test's "reward" state should pin down that the flow gets past the four clicks after the reward is received and stays in a sane state.